Several UI test classes each keep their own private copies of the same small helpers: getting the runsheet control and its data from the main window, focusing a territory's cell the way a click does, and waiting for the window to finish loading. The copies have already drifted apart. Tests also need to wait until the window has switched to a different runsheet, not just until any runsheet is loaded.

Today `OpenMainForm` waits until `_RunsheetData` is non-null and `pnlLoading` is hidden. That condition cannot tell a fresh load from the runsheet the window already holds. So a test that reloads or switches runsheets in the same window would pass the wait at once. One test class also repeats that wait condition inline. The focus helpers differ too. One walks the rows, focuses the last match and calls `Application.DoEvents`. The other uses `First`, which throws when the territory is missing, and never pumps messages, so click-like side effects may not have run.

I will put one set of helpers in the shared `Ui` class and have every test class call them. The load wait takes the runsheet data held before and compares by reference. The default of null keeps the old "anything loaded" behaviour, so `OpenMainForm` can use it unchanged. For focusing I keep the looping version with `DoEvents`, because it behaves most like a real click. One edge: for a missing territory it returns whatever row is focused instead of failing. The test classes lose their private copies, and one keeps a thin wrapper that looks up a column by name. The existing tests should still pass, and a reload test should wait for the new data object.